Installing the control panel currently copies its entire launch folder into the install directory. When the program is a single executable run from, say, Downloads, that sweeps along unrelated files. Also, install and uninstall terminate every running process named "cpanel", including unrelated copies elsewhere. Install should copy only what the program needs, and only the installed panels should be closed.

Right now, when the source folder (AppContext.BaseDirectory) differs from InstallDirectory, the install path calls CopyFolder(source, InstallDirectory) unconditionally. For a published single-file build that folder is wherever the user ran the exe from, so everything beside it gets copied too. I want to keep the folder copy only for a framework-dependent build, which I can detect by cpanel.dll sitting next to the executable (the dotnet run case). Otherwise I create InstallDirectory and copy ElevationManager.ExecutablePath to InstalledExe with overwrite, since an earlier install may already be there.

EndOtherPanels currently kills every process named "cpanel" except the current one and the kept id. I'll compare each process's MainModule?.FileName to InstalledExe case-insensitively and skip the ones that don't match, so a portable copy running elsewhere survives. Reading MainModule can throw for processes I can't inspect; putting it inside the existing try means those are skipped rather than killed, which is the cautious choice. Tests should pin down that a single-file launch installs just the exe, that a folder with cpanel.dll still copies the folder, and that a cpanel process running from another path is left running.